When a new company is set up and there are no default-company rows to copy from, the company's foreign keys should not be filled in. No stray bank account rows should be created either. Today this case is untested, so it could leave orphan bank accounts or a half-built company unnoticed.

SetCompanyForeignKeys fills a new tblCompany row's foreign keys from the default company's rows, and that setup probably creates bank account rows as well. If DeleteDefaultCompanyRows has cleared those defaults, there is nothing to copy. The method should then report failure and leave no partial writes in tblBankAccount. Nothing currently pins that down, which matters because the portal-company save path also now has to refuse to keep a half-made company.

I'll add a test next to the existing transaction test. It sets the default company, deletes the default rows, and counts tblBankAccount rows before calling the method on a fresh row with only a name. It then asserts that the method returns false and that the count is unchanged. Comparing counts instead of checking for specific keys keeps the test independent of how keys are assigned. If the assertions fail, SetCompanyForeignKeys probably needs to check the defaults before it inserts anything, or to roll back; I still need to look at that.